In the brand screen, when `talrizoOdaRdc.eaiv_enabled_flag` is "N", the code adds a TextView that shows "no promotions available", but its local variable is called `emptyButton`. The name suggests a button when it is only a message label, which misleads anyone reading or changing the layout code. The variable should get a name that says what the view is and shows. Nothing the user sees should change: same text, size, colour, gravity, layout parameters and position in `brandButtonLayout`.

Today, when `eaiv_enabled_flag` equals "N", the branch builds a TextView and stores it in a local named `emptyButton`. It scales the text size by 1.7 and `LoadedData.ScaleAdjustmentRatio` and divides it by the display density. It sets full width and a height of half `ScreenHeightDp` converted to pixels, bottom gravity, and `LoadedData.TextColorOverBackground` as the colour. It sets the text "no promotions available" and adds the view to `brandButtonLayout`. The problem is only the name: it is not a button and it is not empty. I'll rename it to `noPromotionsTextView` so it matches what it is and what it says. This is the same clean-up I'm making elsewhere, where `tvSsn4Entry` becomes `etAgeVerifySsn4` to match its EditText resource id.

The rename is purely local. Every use of the variable sits inside this one block, so all of them must change together, including the self-reference inside the `SetTextSize` call that reads the view's own `TextSize`. Missing any one would stop the build. Renaming the view's type or pulling the setup into a helper is more than this needs. No behaviour changes, so a test needs only to check that with the flag set to "N" the layout still gets one view with the same text and the same sizing as before.